When a dropdown value editor in the property grid is closed and detached, it pulls keyboard focus back to the grid on its own, from inside its detach handling. Editors should not do this themselves: the grid should regain focus consistently and predictably whenever any edit control is removed.

Right now, when `Parent` becomes null in `OnParentChanged`, the combo box editor closes its dropdown and unhooks `KeyDown`, `DrawItem` and `MouseEnter`. It then calls `Core.Focus()`. That call sits inside the `m_ComboBox != null` branch, so focus comes back only if the combo box was ever created. It also sets focus while the control is still being taken out of its parent, which invites re-entrant focus and leave events on a control that is half detached. Other editors presumably have nothing like it, so behaviour differs between cell types.

I'd rather not patch each editor. I'll drop the call here and let `Core.RemoveControl` give focus back to the grid once removal is done. I still need to check that `RemoveControl` does this in every path that detaches an editor. Tests should pin two things: after committing or cancelling a dropdown edit, the grid holds focus; and the editor's handlers are no longer attached.